Frequency values for signal strength entries should use their own frequency type, separate from the frequency sections used for band lookup. Building the signal strength items from the found band data, and exporting them with correct frequency labels, must keep working after this split.

Right now, when the band data for a frequency is found, I build a SignalStrengthDataItem and copy BandDataFound.Frequency straight into it. That value is a FrequencySections, since the lookup compares r.Frequency against (FrequencySections)freq. The item's Frequency is becoming a FrequencyStrenghTypes value, so the plain assignment no longer type-checks. SubBand, SiganlA and SiganlB are still copied from the found band data unchanged.

I'll use an explicit cast to FrequencyStrenghTypes instead of writing a switch that maps one type to the other. This is the smallest change, but it only works if both enums share the same underlying numbers for each frequency. I still need to check that. If they differ, items would get the wrong frequency silently and a mapping would be needed. The export code also calls GetFreqLabel on SignalStrenthData.Frequency, so it needs the same cast to pick up labels from the new type. A test should build items for every frequency that has band data. It should then check that each item's Frequency and its exported label match the expected frequency.